When a module answers the settings host with a body that is not valid JSON, such as plain text, the status, topology, logs and changelog views fail instead of showing that module's row with an error. A garbled reply should show up as a "hibás válasz" error on that module, not break the whole page.

In ChangelogAggregatorService the per-module fetch only catches HttpRequestException, TaskCanceledException and OperationCanceledException. It labels the first "nem elérhető" and anything else "időtúllépés". A module that returns 200 with something like "OK" makes the JSON read throw a JsonException. That exception slips past the filter and takes down the whole aggregation, even though the comment says one bad module must not spoil the rest. The same filter pattern is in TopologyService, SystemStatusService and ModuleLogsService, so they all need the same fix. I'd rather add JsonException to each filter than widen it to catch every Exception, because a broader catch would hide real bugs.

The ternary has to change too. As it stands, any exception that is not HttpRequestException falls through to "időtúllépés", and a parse failure would be wrongly reported as a timeout. So JsonException gets its own label, "hibás válasz". The test should use a handler that answers GETs with plain text. It should assert that status, topology, logs and changelog each report "hibás válasz" for that module. It should also check that the PUTs for rate limits and security policy still return the values that were sent when the module answers a write with 204 and no body.